The A* path check builds each map row with one column too many: it reads a cell just past the board's right edge. When rows are walled off from side to side, the check still finds a way out. Each map row needs exactly colCount cells, so that a fully walled row really does block the path.

Right now the row loop runs colIndex from 0 through activeBoard.colCount inclusive. So with colCount 10 every row string has 11 characters, and the comment says as much. Later, when the strings are turned into map indices, mapIndex is simply incremented once per character. The row-major layout then assumes a width of 11 instead of the board's real width. That extra column is probably read as open, because no bubble sits there. It leaves a gap at the edge of every row, so a row filled from side to side never seals the exit. I'll make the bound exclusive, giving colCount cells per row. Both comments need updating too: the 13-by-10 example, and the LocToIndex example, which becomes width 10 with (3, 2) giving 23.

I'm not trimming the extra character afterwards, because correcting the bound fixes the cause. I still need to check that whatever sets the map width in LocToIndex uses colCount, and not colCount + 1. The regression test walls rows 2 and 3 from column 0 to the end of each row in level_test_ghost_segment. It then asserts that HasOpenPath from (4, 1) is false.